The error log that is written when an unhandled exception occurs is unreliable. The "Request.Form collection" section runs every field into one unbroken string, so it is impossible to tell where one key=value pair ends and the next begins. Logging an exception whose inner exceptions have no source, stack trace or target site can throw while the report is being built. The log file may also be left open if writing fails. The log should always be produced, list form fields as separate entries, and never leave the file open.

Right now `FormAllInfo` builds the form dump by appending `key=value;` for each key, masking values whose key contains "password" or "pwd". The caller then applies `.Replace(";", "")` to the whole result. That strips the very separators `FormAllInfo` just added, so the pairs run together. The replace was probably meant to keep semicolons inside values from breaking the delimited format. The right place for it is on each value inside `FormAllInfo`. I will remove the replace from the caller and apply it to the value only, writing `(strCurValue ?? "").Replace(";", "")`. The null guard is needed because `Form[key]` can return null, and calling `Replace` on null would throw. The masked "***" value passes through unchanged. I leave the key as it is.

The inner-exception loop calls `objInnerEx.Source.Replace(...)`, `objInnerEx.StackTrace.Replace(...)` and `objInnerEx.TargetSite.ToString()` directly. An exception that was constructed but never thrown has a null `StackTrace` and a null `TargetSite`, and `Source` can also be null. Any of these makes the report builder throw a NullReferenceException in the middle of error handling. I will coalesce `Source` and `StackTrace` to an empty string. For `TargetSite` I will use `Convert.ToString`, which returns an empty string for a null object, so the existing `Replace` chain still works. The "Err.Message" line already goes through `ToString()` on the exception itself, so it does not need this guard.

When writing the file, the `StreamWriter` is created, written to and closed explicitly. If `Write` throws, the surrounding catch swallows the error and the handle is never released. That can lock the log file for the next error. Wrapping the writer in a `using` block guarantees disposal without changing what gets written or the append mode.

A test should build a request with several form fields, one of whose values contains a semicolon. It should confirm that the pairs stay separated by `;`, that the embedded semicolon is gone, and that a password-like key still shows `***`. A second test should log an exception whose inner exception was created but never thrown, and check that the report is produced with empty Source, HelpContext and HelpFile entries. I should still check whether anything else depends on the old collapsed form output.